On the single-frame Update button and the streaming Start button, typing something that is not a whole number into a box such as width, height, # Frames, frame delay or sample size raises an unhandled exception. Zero or negative values are also passed straight to the frame generator. Users should instead get a short message naming the offending box and stating the smallest accepted value, with nothing sent and the worker left stopped. Separately, a stats update that arrives while the form is going away should not crash the worker.

Both click paths read their inputs with Convert.ToInt32 on the raw text box contents. The update path reads width and height. The start path reads number of frames, delay, width, height and sample size. Nothing catches the FormatException that empty or non-numeric text produces, or the OverflowException from out-of-range input. Values that do parse are never range-checked, so a frame count or sample size of 0 reaches the worker. That worker indexes its frame list and its window of starts, so both need at least one entry. Width and height of 0 or less make no sense for a bitmap either. Delay is a wait in milliseconds, so 0 is fine there but negatives are not.

I could wrap each handler in a try/catch, but that reports parse failures only, not bad ranges, and it cannot say which box is wrong. Swapping in NumericUpDown controls would be a larger UI change than this needs. Instead I want one small helper. It calls Int32.TryParse, checks a per-field minimum, and on failure shows a MessageBox naming the field by its label's text, so the message matches what the user sees next to the box. The checks chain with short-circuit ||, so only the first bad field is reported. The handler then returns before any frames are generated or the worker is touched. In the start path I also move the sample-size read up with the others, so every input is validated before anything happens.

The stats path checks _latencyTextBox.InvokeRequired and then calls Invoke from the worker thread. If the form is disposed, or loses its handle, between that check and the call, Invoke throws InvalidOperationException on the worker. Catching that exception around the Invoke and dropping the update is enough, because nothing is left to show the numbers on. This goes together with the event-raising code taking a local copy of its handler before the null check.

Tests should pin down the exact message text and that no side effect happens. Clearing the width box and pressing Update should produce "Width must be a whole number of at least 1.", and the device pixels should stay unchanged even though the colour was changed. Setting # Frames to 0 and pressing Start should produce "# Frames must be a whole number of at least 1.", with the worker not running and the button still reading Start. The reflection-based helper that an existing test uses to capture and close a message box should become a shared test utility, so both new cases can use it.